The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations reach the framework's game info through the bare name `Main`. Once another `Main` is visible from that namespace, these references resolve wrongly or become ambiguous and the build fails. Every TypeInfos lookup should keep binding to the framework's own `Main`.

Each implementation class, including impl_2104_SkyrimScript__BaseHandleReaderWriter, exposes TypeInfos by calling `Main.GameInfo.GetTypeInstanceInfos` with a numeric type id (8452u here). The bare `Main` is found by walking outward from NetScriptFramework.SkyrimSE.Implementations. If a `Main` is declared closer in that lookup, probably somewhere under the SkyrimSE namespace, C# binds to that one instead. That breaks compilation, or quietly points at the wrong GameInfo.

I could add a using alias in every file, or rename the other `Main`. Writing out `NetScriptFramework.Main` in full is simpler, changes nothing at runtime, and does not rely on per-file usings. The type ids stay the same. The same edit is needed in every sibling implementation that uses the bare name, and I still need to check the files I have not opened. The real test is a clean build, plus a check that TypeInfos still returns the entries for each id.